The test knowledge base no longer matches the installed one. The installed KB keeps Block.ndis under Components\Application, but the per-test KB root still expects it directly under Components and builds its selection around that folder. The fixture has to mirror the installed layout again: Block.ndis one level deeper and the root selection pointing at that folder. Otherwise the tests either cannot find the file to copy or resolve its relative paths against a folder layout the program never uses.

Right now the fixture creates root\Components, copies AppDir\KB\Components\Block.ndis into it, and writes a root.ndis SELECTION with TargetPath Components\. NdisPath hands out root\Components\Block.ndis to the tests. Meanwhile the installed file sits at AppDir\KB\Components\Application\Block.ndis, so the copy source is wrong, and the per-test tree is one level shallower than the one the program builds from.

I could keep the fixture flat and only fix the copy source. But Block.ndis refers to the device folder and to generator manifests with paths relative to its own folder, and the device DLL is resolved from the NDIS TargetPath the same way the program does it. The file is probably written for the Components\Application depth, so flattening it would point those paths to the wrong place. I'd rather mirror the real depth. That means creating Components\Application, copying from the new source, setting the root TargetPath to Components\Application\, and having NdisPath return the deeper path, so every test that goes through NdisPath follows along. The Devices\Block and Generators copies stay at the root, as they are now.

Anything that writes its own relative paths into the NDIS has to move up one more level. The generator-arguments test injects a C generator whose Args start with ..\Devices\Block\CGen\. Those need ..\..\, or the "missing manifest" report would fire for the wrong reason and the existing Template.xml would not be found either. Other tests that build such paths still need a look. The tests should pin down that the KTree forms from the new root, that the device DLL resolves to the Block device folder, and that only Missing.xml is reported as missing.